Across the zaldaria forms and dialogs, many locals are declared as null or as a throwaway default and then assigned their real value on the very next line. This happens with dialogs such as ProgressDialog, RtpOptions, AutotuneOptions and AdjustFuel, with GridPage casts in the cell-change and copy/paste handlers, and with a byte buffer. The pattern adds noise, makes handlers harder to read, and hides that the first value is never used. I want these locals declared with their real value directly, with no change in behaviour, so the code reads cleanly and consistently across the project.

Right now addByteChange creates b as null and then makes a one-element byte array. displayEmulationStatus sets pd to null and then builds a ProgressDialog from emulationLabel and counter[1]. fuelPage_CellChanged and ignPage_CellChanged set page to null and then cast sender to GridPage. menuItem2_Click and pasteItem_Click set page to null and then use an "as GridPage" on tabControl1.SelectedTab. emuOptions_Click, autoTuneOp_Click and adjustFuelMain_Click do the same with their dialogs. In every case the null is written and overwritten before anything reads it, so it is dead code. It only makes a reader check whether the null case matters.

I fold each pair into one declaration with its initializer. The other option the code hints at is removing the locals altogether, for example calling new AutotuneOptions().ShowDialog() inline. I keep the named locals because most of them are used again: options.liveEdit.Checked is read after ShowDialog, adjust gets setInjectors and setEngine, and page is compared and null-checked. Naming the local also keeps the style uniform.

Semantics have to stay exact. The explicit (GridPage) cast in the CellChanged handlers stays a hard cast, so a wrong sender still throws. The as-casts in the copy and paste handlers stay soft, and the page != null guard that follows still applies. b.Initialize() remains after the array is created. The same pattern exists in other files and gets the same treatment there. That covers atOptions_Click, the Size built in a constructor, intToBin's str (which becomes "" at once), the IgnRetardDialog and ArithDialog locals, and the MDI parent's handlers for saving, the About box, the OBD logger and opening logs. saveMenu_Click's ch = null stays as it is, because its later assignment presumably depends on which branch runs. Form1_Load's trailing ab = null also stays. I leave both alone.

Nothing observable should change, so no new test is needed. A smoke check should confirm it. Opening each affected dialog still shows it, and the options still apply after closing. Editing a fuel or ignition cell still marks the right page. Copy and paste on a non-grid tab still do nothing. A build with warnings on does not report assigned-but-unused values at these spots, since each local is read later.